The budget formulas that read an agency's NSA, BFPC or farmers market allocation for the prior or current fiscal year should return that fund's allocation, but today they ask for it by the fund-type enum (FundTypeEnum), not by the fund enum (FundEnum). A formula that uses any of these placeholders may therefore read the wrong amount or fail. Budget formulas feed agency budgets, so the amounts must come from the right fund. The class summary also says budget algorithms belong to domain Budget(0), but the Budget domain's value is 1, and the comment should say so.

In BudgetAlgorithm's placeholder evaluation, six cases cover the agency allocation placeholders: AgencyPriorYearNsaAllocation, AgencyCurrentNsaAllocation, the two BFPC ones and the two FM ones. Each calls FundAllocation.GetFundAmountByFiscalYear with the local agency ID, an integer taken from FundTypeEnum.NSA, FundTypeEnum.BFPC or FundTypeEnum.FM, and either PriorYear.ID or Year.ID. The middle argument names the fund whose allocation is read. Since the value comes from FundTypeEnum, it is probably a type code, not a fund identifier. Allocations are most likely kept per fund, so the lookup either matches the wrong fund or matches none.

The fix is to take the value from FundEnum instead. Its members are NSA, BFPC and FarmersMarket, so the two FM cases point at FundEnum.FarmersMarket and the others keep their names. I keep the CType to Integer, because the lookup still takes an integer. I could map fund types to funds inside FundAllocation, or add an FM member so the old name still works. Both keep the confusion in place, and FundEnum already says exactly what the lookup needs.

The prior-year and current-year cases come in pairs that differ only in PriorYear.ID versus Year.ID, so all six have to change together. Otherwise one year would be right and the other wrong for the same fund. The fiscal-year arguments stay as they are. I also correct the summary to say budget algorithms go with ctAlgorithmDomain = Budget(1). Other places that pass FundTypeEnum values where a fund ID is expected need a look, since the same mistake may be repeated there, and I should check whether FundTypeEnum still has users once these calls stop referring to it.

A test should save a budget formula that uses each allocation placeholder, together with an allocation for a given agency and fiscal year. It should check that the formula returns that fund's amount for the current year and for the prior year, and the same for the farmers market fund. It should also check that an agency with no allocation still gives the formula's fallback result. The existing budget test, which runs a formula through BudgetAlgorithm.Execute with AgencyCurrentTargetCaseload, is a model for this.